The `CoinsSetup` constructor fills the booster price table in an awkward way. It builds a temporary local with the generic name `dictionary`, adds every spell price to it, and only assigns it to `SpellPriceMap` at the very end. Anyone reading or editing the prices has to follow that detour to see where the values end up. I'd like the constructor to fill `SpellPriceMap` directly so the price table reads plainly. Every spell must keep exactly the price it has now. This is a readability cleanup only and must not change any booster cost.

Right now the constructor creates a local `Dictionary<SpellKind, int>` called `dictionary`. It adds fifteen entries to it, from `TimeFreeze` at 300 through `RemoveCard` at 500, and then assigns the whole thing to `SpellPriceMap`. The local is used nowhere else, so it adds nothing except an extra name. I plan to assign a new dictionary to `SpellPriceMap` first and call `Add` on it for each spell. The resulting map is the same: the same keys and the same values.

I could also use a collection initializer, which would remove the repeated receiver altogether. I'm staying with explicit `Add` calls instead. That keeps each entry on its own recognisable line, so the cleanup is easy to check against the current list. For this to work, `SpellPriceMap` must be something the constructor can assign and then read back as the same instance. That holds for a plain field or an auto-property. If it is a property whose getter returns a copy or wraps the value, the `Add` calls would land somewhere else, so I still need to check its declaration. Duplicate keys throw on `Add` in both the old and new form, so that behaviour doesn't change.

I'm not changing any prices. That includes `AddTime`, which stays at 0. The comment warns that this zero makes the booster button log an error and skip its progress update. Whether to fix that is a separate decision and not part of this cleanup, so the comment stays. No callers need to change. A test should build a `CoinsSetup` and check that `SpellPriceMap` holds exactly the fifteen kinds with their current values: `Shuffle` 200, `ShowNextDeckCard` 100, `AddMoves` 1500, `Joker` and `RemoveCard` 500, `AddTime` 0, and 300 for the rest. It should also check that no extra keys are present.